When the database refuses to save the shared library, the server only logs the failure and still answers the client with success. The client then believes its library changes are stored when they are not. The save request should report the failure back to the caller.

In the shared-library update handler, when m_dbManager.UpdateSharedLibrary(lib) returns false, the code calls Logger.TraceError with "Updating RoleLibrary Messages failed." and then falls through. It goes on to m_entityManager.UpdateConfiguration and returns UpdateSharedLibraryResponse.CreateSuccess(). So the caller cannot tell that anything went wrong. I'll return UpdateSharedLibraryResponse.CreateError with the same text right after logging. Returning early also skips the configuration update, which seems right when nothing was persisted. I'll keep the existing log line, and I'll use the logged string as the error text so it is the same in the log and in the response.

The test builds a SharedLibraryMsgs containing one DMSLibraryMsg and sends an UpdateSharedLibraryRequest through the test harness. It asserts that Success is false and that ErrorDetails is exactly that message. I still need to check that the test fixture's database really refuses this save. If it does not, the test proves nothing.